The town HUD energy test ties the server's clock to nothing in particular. The new account's recovery time does not run from a point the test controls. The only check of the next-point timer is a loose "04:5" text match after add_turn. That match cannot tell a timer that moved forward by one recovery time from one that never changed. The test should drive the server clock from the game's time and check that lNextToAddEnergyTime moves on by exactly one recovery time, with the client's copy in agreement.

Right now the test starts the session and lets the server keep its own clock. It reads the HUD, adds a mail, and lets game time pass until add_turn brings energy up by one. Its only check on the timer is that m_N_Energy_Time_Text begins "04:5" after the point comes back. That text would look much the same before and after add_turn, so it does not prove that the server reset lNextToAddEnergyTime. Because server time is not linked to Time.time, the account's recovery window also does not line up with the game frames the test steps through.

I want to record server.Now() at start and then replace server.Now with a function that returns start plus (long)Time.time. Then the server's clock moves with the game, the same way the Player's frames move with the clock. With that link, I can check the "04:5" text right after boot, while energy is below max, and save u.lNextToAddEnergyTime. After the point comes back, the new value should equal the saved one plus recovery. UserManager.instance.UserInfoValue should also hold that same value. That catches a client that still shows an old timer. Matching the text again at the end would be weaker than an exact number.

Other tests need the same care. The resync test in SystemTests, with its 5- and 70-second pauses, should show that no add_turn is logged and that iUserEnergy stays at 20, since the recovery time has not come yet. Whatever the wider change does to the server clock should probably keep those numbers true, but that still needs a look.